The message-box code beeps with a bare literal 37 for the frequency, so a reader cannot see why that value was picked. A nearby comment also refers to the dispatcher by an unclear name, DISP. Both should read clearly, with no change in behaviour.

Right now, when useSound is true, the message-box path calls Console.Beep(37, 1) just before Kit.HSound.Play(sound). So the beep never comes without the sound. The 37 is probably chosen because it is the lowest frequency Console.Beep accepts, but nothing in the call says so. The same cleanup is happening in other places, with tick counts, processor-architecture codes, flag masks and XHWindow defaults all moving from literals to named values. I want this file to match. I plan to pass a named minimum-frequency value from Kit's beeper helper and keep the duration of 1 unchanged. I still need to confirm that value equals 37, or the tone changes.

The comment on _ShowMessageBoxCallback_ calls the binding target DISP.Synchronize<>(), which is unclear. I point it at UXDispatcher.Synchronize<>() instead, which is only a comment edit. A test should check that the beep still fires at 37 Hz for 1 ms, only when useSound is true, and before the sound plays.